The masked text box mishandles decimal input. Backspace sometimes deletes from a stale caret position, and text input events carrying more than one character (IME composition, for example) get processed as if they were a single keystroke. Pasting or formatting text into a decimal mask can also end up with more than one decimal point, or reject the only valid point. Input and editing should stay consistent with the mask.

Right now the Back branch works from `caretPosition`, the value this control tracks itself. The text-input handler resyncs that value from `SelectionStart`, but the key-down path for Back does not, so a caret moved without a tracked key or click makes Backspace act at the wrong index. I'll read `CaretIndex` at the start of that branch. The text-input handler also assumes `e.Text` is exactly one character. When it isn't, I'll mark the event handled and return, the same early exit already used when the caret is at `maskCharacters.Count`.

The bigger issue is in `IsCharAllowed`. For `AllowDecimal` it checks '.' against the live `Text`. When `TryFormatText` rebuilds from new text, `Text` is the old value, so the check is wrong in both directions. It can reject the first dot of the incoming text because the old text had one, and it never catches a second dot within the incoming text. So `IsCharAllowed` should accept '.' unconditionally, and `TryFormatText` should drop any dot once its `builder` already holds one. Keeping the rule where the new string is being built keeps the validator context-free.

I'm not sure the typed single-character path has its own guard against a second dot, since it used to rely on the `Text` check. That still needs a look. Tests should cover these cases: formatting "1.2.3" keeps only the first dot, replacing text that had a dot still accepts the new one, multi-character input is ignored, and Backspace after an untracked caret move deletes at the real caret.